The desktop UI's client setup creates its own position-sync manager for networked locatables and builds its own networked skeletons, which duplicates setup that the devices side already owns. The desktop UI should rely on that single shared setup, so the two cannot drift apart or put duplicate network objects in the scene.

Right now AbsorberUIClientMain sets up the tracked-object manager and FavoritePlacesManager, and it also creates a LocationMapServiceSyncManager scene object before assigning the group blueprint. AbsorberNetworkedLocatables has a private CreateNetworkedSkeleton that copies the one in AbsorberDevices almost line for line. The only difference is that the UI copy also sets the locatable's "networkBridge" field. The devices side probably already provides the sync manager, so the UI would add a second one. Keeping two skeleton builders invites the kind of divergence the networkBridge gap already shows.

I'll drop the sync manager from the UI client main and update its summary to match. The UI will use AbsorberDevices.CreateNetworkedSkeleton, which becomes internal and gains the networkBridge assignment. Camera and group blueprints will be built through AbsorberDevices.Blueprint and registered through a small Add in the content registry. I still need to check that the devices setup always runs wherever this client main runs, otherwise nothing creates the sync manager. A test should check three things: there is exactly one LocationMapServiceSyncManager in the scene, the camera and group skeletons have networkBridge wired to their bridge, and the grouping manager gets the group blueprint.